On a fresh setup with no stored workbench layout, the connection options panel shows the wrong workspace layout selected. It should show "MDI Workspace", the layout the workbench uses by default, but it shows "SDI Workspace". The default layout should be shown correctly, and choosing SDI and pressing Finish should save it and show it again the next time the panel opens.

The options panel sets each radio button's Checked from GlobalProperties "NCvs.Workbench.WorkbenchLayout". The MDI button uses the fallback "MDI", but the SDI button uses the fallback "SDI". With nothing stored, both buttons evaluate true, and the radio group keeps only the last one checked, so SDI wins. The existing test works around this. It checks only fresh[0], fresh[2] and fresh[3] and skips the layout entry. It also picks "Floating Workspace" in Change, probably so that the saved value differs from what the panel already showed. The fix is to give the SDI button the same "MDI" fallback as the MDI button, so each button checks only for its own value.

In the test, I want to assert the whole fresh array, including "MDI Workspace" at index 1, so the default is pinned and not skipped. Change should now select "SDI Workspace". That value differs from the real default, and a round trip proves the SDI button reads the stored "SDI" back correctly. The Cancel path should still show the original values, and after Finish the panel should show false, "SDI Workspace", "German" and "Office2000". The Floating button's fallback probably deserves the same look.